The text alignment option for centering text across a rectangle is spelled "Horizonatal". The typo shows up every time a caller centers text, for example the start screen prompt and the buy prompt. It should be spelled correctly so callers read and type the obvious name.

Today the Alignment enum inside the Text class has one member, Horizonatal. Text.Center checks for that value and sets Position.X to rect.X plus half of the leftover width after measuring mText with mFont, so the Y position is kept. The behaviour is fine; only the name is wrong. The same misspelling appears in the doc comment on Center. I considered adding a correctly spelled alias and keeping the old one, but that leaves two names for one thing. A straight rename is simpler, and every reference is inside the project.

Renaming the member means every caller has to change at the same time or the build breaks. That covers this start-screen draw call, the PRESS_X_TO_BUY draw call, and the enum, comparison and comment in Text itself. I will search the whole project for "Horizonatal" to be sure none are left. A build is the main check, since the centering math itself does not change.